The accessory info panel calls data-manager lookups under names that no longer match the manager's current naming, so the panel and its unit refresh break. The lookups of the selected accessory and of the unit need to use the consistent lowercase accessor names that the rest of the UI is moving to.

In UnitAccessoryInfoController, the panel reads the selected accessory seq and passes it to MainDataManager.instance.GetUserAccessoryBySeq. Its unitUpdate re-fetches the unit through GetUnitInfoWithUnitSeq(unit.UNIT_SEQ) and hands the result to setUnit. The manager's API is being unified on lowercase names. Other controllers are also moving to getUserItem and getUnitInfo, in place of GetUserItemBySeq and getUnitInfoByUnitSeq. So these two callers use names that probably no longer match the manager and need to move with it.

I'll call getUserAccessoryBySeq for the accessory and getUnitInfo for the unit refresh. I won't add a compatibility alias on the manager, because that would keep the inconsistent naming around. The selected-seq getter and the equip-slot logic stay as they are. I should still check that getUnitInfo accepts a unit seq and returns the same unit or null as before. A test should select an accessory, open the panel and trigger unitUpdate, then confirm the same accessory and unit data appear.